In this grid test, the first grid instance is called `first` but the second is called `grid2`, so the names follow no single pattern. That makes the test harder to read. I want the second grid named to match the first, with the test's behaviour and assertions left exactly as they are.

The test opens a grid through showGrid, puts "Anton" into holder.Items and closes that form. Then it opens a second grid, clears the list and adds "Berta" and "Caesar". It sets CurrentRowIndex to 1 and checks that SelectedItem is holder.Items[1]. Last, it replaces holder.Items with a new BindingList holding "Dora", checks that Count is 1 and closes the form. The first grid is called `first`, but the second is called `grid2`. The two names follow different patterns, so a reader has to stop and match them up.

I'll rename `grid2` to `second` so it pairs with `first`. This is a rename only, inside one test method. It changes no calls, no order of steps and no assertions. I still need to check that every use of `grid2` is replaced and that no other `second` is declared in the same scope. No new test is needed, because the existing assertions already cover the behaviour.